The measurements link on the member form opens its own hand-built grid window. It copies almost all of the setup from the shared read-only list window used for the member's other row lists. Because of this, the two can drift apart in title format, placement and sizing, and every tweak has to be made twice. The maintainer wants the measurements window to go through the same shared list window as the others while staying editable. Saving back to the database should work as it does now. The other, read-only lists should also get the same wider window the measurements view uses.

Today `_ShowRows` builds a Form holding a DevExpress GridControl with a GridView and turns off `OptionsBehavior.Editable`. It titles the window as the given title plus `_FullName()`, centres it on the parent, sizes it 640 by 360 and shows it modally. `lblMeasurements_LinkClicked` repeats nearly all of that inline. It differs in three ways: it leaves the view editable, it uses 720 by 360, and before binding it sets default values on the Measurements table's `MEM_ID` and `MeasureDate` columns. Once the dialog closes it calls `DAMeasurements.Update` on `DSMembers`. The duplication exists because the helper hard-codes read-only and the 640 by 360 size.

I'll give `_ShowRows` an optional `editable` flag that defaults to false and feeds `OptionsBehavior.Editable`. Existing callers then compile unchanged and stay read-only. I considered a separate editable helper, but that would just bring the duplication back. Passing a configured view in would be more general than anything here needs. The column defaults are about the data, not the window, so they stay in the click handler and run before the call. The update after the dialog stays where it is. Because `ShowDialog` blocks, edits are finished before `DAMeasurements.Update` runs, just as now. For size, I'll set the shared client size to 720 by 360, so the read-only lists also widen from 640.

For testing, opening the measurements link should show an editable grid titled "Measurements - " plus the full name. New rows should pick up the member id and today's date, and closing should persist changes. The other lists opened through `_ShowRows` should stay non-editable and now open at 720 by 360. Any other caller that relied on the 640 width is probably fine, but it's worth a look.